The diagnostic text that lists application properties reads Application.CommonAppDataRegistry and Application.UserAppDataRegistry but never closes the registry keys those properties open, so every report leaks two handles. The keys should be released once their names are written, and the output must stay the same.

The report builder appends Application.CommonAppDataRegistry and Application.UserAppDataRegistry straight to the StringBuilder. A RegistryKey goes in through ToString, which gives its full name, as the comment next to it says. Each of these property getters opens a new RegistryKey, and nothing here disposes of it. So the handle stays open until the finalizer runs, and repeated reports pile up open keys.

I will put each read in a using block that holds the key in a local while it is appended. The key is then disposed as soon as its name is in the string. Appending the local still goes through ToString, so the text stays the same. The key is disposed only after Append returns, which means ToString runs while it is still open. Other places that read these properties may leak the same way and still need a look. A test should check that the two lines keep the same registry path text.